The game-40 tests do not cover two behaviours players rely on. When a bet answer arrives with an unexpected logic sequence number, the game should ask the server for the current state again and leave the displayed coin balance unchanged. A bet answer addressed to another player should not change what this player sees. Pressing confirm with no bet rows filled in should show a "check the detail" message and send no bet. Regression tests should fix all three behaviours in place.

This needs only new tests; I expect the game code already behaves this way. For the server side I need a way to feed a game-40 message into the client exactly as the network layer receives it. Network's entry point for raw messages is a non-public static method with the unclear name bzc, so I call it through reflection from a small Receive helper. The helper builds the envelope with cmd 31, gameid "40", the subcmd, and a body whose privatedata is the inner JSON serialized as a string. Serializing with System.Text.Json gets the escaping right, which hand-built quoting would probably get wrong.

In the first test I enter the table, note the shown Coin, and send subcmd 1 with logicSeq 99 for my own account id. I expect exactly one logged message starting with cmd 51, which I take to be the request for the state again, and I expect Coin to be unchanged. I then send an answer with logicSeq 0 for a different player id, built by appending "0" to mine. The cmd 51 count should still be one and Coin should still be unchanged. That checks both that a resync is not requested twice and that another player's answer is ignored.

In the second test I call Root.OnClickConfim with no rows. The top page should be the message box, and its mContentText should read "Please check again the detail ", keeping the trailing space exactly. Pressing mOkButton should close the box, and no message containing "subcmd":1, should be logged, so no bet went out.